The color editor misbehaves in two places. When editing a layer's color, picking a row from the dropdown selects the wrong color index, because layer lists lack the two extra leading rows that other contexts have. For dimension styles, the editor never reports the current color of the dimension line, extension line, text or text fill. Both should work correctly.

The row-to-index mapping in the selection handler assumes the list has the two extra rows added for sdBase, sdDrawArea and DimensionStyleProp. Row 1 becomes 256, and otherwise row N becomes N-1, which SetColorIndex clamps. The comment already notes that for sdLayer the rows are shifted by two, but nothing compensates for that, so a layer selection lands two entries off. The fix that fits the existing logic is to add 2 to the index when editContext.Instance is sdLayer, before the index == 1 check. Then the same mapping serves every context, and I avoid building a separate table for layers. I should check that the layer rows really line up after the shift, including the first layer row.

Separately, the method that reports the current color handles sdBase and sdDrawArea but has no branch for DimensionStyleProp, so it returns the default. I plan to add a branch that chooses DimLineColor, ExtLineColor, TextColor or TextFillColor by comparing prop with the string-table entries 44130, 44158, 44216 and 44186. That follows how the property names are already resolved. Any other prop keeps the default. Tests should cover selecting each layer row and reading each of the four dimension color properties.